Today, any answer from the web pages' cHandler callback opens the photo page before the switch looks at the value. That includes the quotes page's GETIMAGE and the "INESISTENTE" logout answer. On logout this briefly swaps in a pointless photo page, and GETIMAGE throws away the quotes list. Only real quote codes should open the photo page. Logout and GETIMAGE should not.

In both views, manageChoice sets App.MasterDetail.Detail to a new NavigationPage wrapping getphoto(testo) unconditionally, before it reaches the switch. So "INESISTENTE" first builds a photo page and only then replaces Application.Current.MainPage with MainPageNonLogged. The named cases in the quotes view, GETIMAGE included, also leave the user on the photo page instead of the page they were on. I could keep the early assignment and undo it inside the special cases. Moving it into a default branch is simpler and matches the intent: any value the switch does not name is a quote code. In the view whose only case is "INESISTENTE", every other answer still opens the photo page, so that view's behaviour changes only for logout. The doc comment and the inline comment describing the old order need rewriting too.

For tests, the GETIMAGE test should hold on to the quotes page returned by OpenPreventivi. It should then assert that Detail is still that same instance, not a getphoto. The logout tests should record the output length before the callback and assert that no "[event] open_getphoto" appears afterward, while still ending logged out.